The boss gate's sound is wrong. Every frame it replays its open sound: while the boss is alive and the gate is shut, and again after the boss dies and the gate is open. Closing uses the open clip too. A gate should make no sound when it starts shut. It should play one open sound when it opens and one separate close sound when it shuts again.

Today BossGate.Update checks the Target on every frame. It sets the collider, plays the Open or Close animation, and calls PlayOneShot. The result is a stacked sound on every frame in both branches, and the closing branch passes OpenSound. The class has no clip for closing at all.

I need to know whether the state is changing, not only which state is wanted. I could add a separate bool field for the last state, but the collider already shows whether the gate is shut. So I read its enabled flag at the top of Update, before either branch writes to it. Opening then plays OpenSound only if the collider was enabled. Closing plays a new CloseSound only if it was disabled. This also gives the right behaviour at the start, provided the gate's collider begins enabled: it is already "shut", so the first frame, which closes it, plays nothing. A gate with no Target, or whose Target starts inactive, goes from enabled to disabled on the first frame and plays one open sound. That is probably acceptable. The animation calls still run every frame, and I leave them as they are.

The gate needs a public CloseSound field that is assigned in the scene. The test should give the gate a live boss and expect no sound on the first step. After the boss is destroyed it should expect exactly one OpenSound. After a new Target is assigned, the played clips should be exactly OpenSound then CloseSound.